The translation helper code in the MgrTran namespace has misspelled and odd identifiers that make it harder to read and search. The resource manager field is spelled ResourceMrg, a doc comment still calls the TranslationHelper constructor "GlobalizationHelper constructor", and a loop over resx data nodes uses the variable name "yolo". A sibling helper has a local called "rsult". I want these names cleaned up so they read plainly and match what they hold. Behaviour must not change, since this is purely a readability fix.

In this file the private ResourceManager field is named ResourceMrg. It is created lazily in the IsNewContent path with the base name "IXVEVO.Vision.Utils.MgrTran.Resources.TRStrings", then asked for the invariant-culture resource set to check whether a value already exists as a key. The constructor's summary says "GlobalizationHelper constructor", but the class is TranslationHelper, so the comment is stale. Further down, a loop that walks "root/data" nodes of an XmlDocument to skip keys already present names its loop variable "yolo". None of these affect behaviour. They only make the code harder to follow and grep. "Mgr" is probably the intended abbreviation.

I'll rename ResourceMrg to ResourceMgr, fix the summary to say TranslationHelper, and rename yolo to node. Each one is a mechanical rename. The field is private, so nothing outside the class can reference it. I still need to check the rest of this file for any other use of ResourceMrg I haven't touched, or the build breaks. The lazy-init null check, the resource base name, the CultureInfo lookup and the name-attribute comparison all stay exactly as they are. In the other helper, EmptyResourceXMLFile, the local "rsult" becomes "result" everywhere it is assigned and in the logger.Error call. The error messages and the 900000 code stay unchanged.

No new test is needed beyond what exists. A successful build confirms no dangling references. The existing checks, that IsNewContent reports true for an unknown value and that adding an existing key returns early, should pass unchanged.